A receiver in a course has no way to tell the server, on the screen's "ready" endpoint, that its shared screen is still being prepared, which is sent as state 0. Today, calling NotifyScreenSharingPreparingAsync with (user, courseId, screenId, cancellationToken) posts state 1 to a separate "preparing" path instead. That call should send state 0 to the screen's ready endpoint. On servers without screen sharing, it should fail before any request is sent.

Right now RemoteClientService has one NotifyScreenSharingPreparingAsync taking (user, courseId, screenId, cancellationToken). Inside a delegate passed to RunPersonalUserFunctionAsync, it builds the URI for /api/courses/{1}/screen_sharing/{2}/preparing and only then checks IsScreenSharingSupported. It posts {"state": 1}, and it disposes the response after EnsureSuccessStatusCode. The receiver's "preparing" report has to go to the ready path with state 0, in the same partial class as EndScreenSharingAsync. Reusing the existing signature means the state-1 method cannot keep it. So I move that one to the other partial file with the parameter order (courseId, screenId, user, cancellationToken), leaving its body unchanged so both posts stay reachable. Every existing caller of the old order still needs a look to see which of the two it actually means.

In the new method I check capabilities first and throw NotSupportedServerVersionApiException before any URI or body exists. The format string takes its arguments in placeholder order: token for {0}, course for {1}, screen for {2}. That order must not be "fixed" to match the path. A test can build the service with GetUninitializedObject plus a fake network monitor, since the constructor opens a Windows HTTP client. It should pin down three things. A server at API version 0 throws the not-supported exception. The personal token is fetched exactly once, with no retry. A version 1 server gets past the check, failing later on the Windows JSON body rather than with the not-supported exception.